Our CORS policy provider keeps one shared policy and, on every request, clears its allowed origins and refills them from the cache before handing that same object back. Simultaneous requests can see an empty or half-filled origin list, or hit a collection being modified, so valid origins get rejected at random. Each request needs its own complete, consistent policy.

Right now the provider reads the configured origins from the cache, calls Clear on `_policy.Origins`, adds each URL back, and returns `_policy` itself. Since that one instance is shared by every caller, two overlapping requests race. One clears the list while another is still adding to it or reading it in the CORS middleware. The result can be a missing origin or an exception from modifying a collection during enumeration. Locking around the clear-and-refill would not help, because callers hold on to the returned object after the lock is released. So I'll build a fresh `CorsPolicy` on each call and fill only its `Origins`. `_policy` stays as a read-only template.

From the template I copy `AllowAnyHeader`, `AllowAnyMethod` and `SupportsCredentials`. I still need to check whether `_policy` is ever configured with explicit headers, methods, exposed headers or a preflight max age, since none of those would carry over. The copy also dereferences `_policy` directly, even though the method logs a warning when it is null, so I want to confirm how it is initialized. If the cache returns no origins, the new policy allows no origins, which matches the existing comment. A test should call the method repeatedly and concurrently with changing origin lists. Each result should be a distinct instance holding exactly its own origins, and the template's origins should stay untouched.